The charge-and-jump test in GameTests works out the expected charge in an awkward way. A float is summed inside the loop header while a guard inside the body skips the first pass. It should read plainly and give the same 30-frame charge, with the touch sequence unchanged.

The test sends one Began touch and then loops with i from 0 to 29. It sends a Stationary touch only when i is above 0, and adds Time.deltaTime * 8 to charge in the loop's increment clause. That makes 29 Stationary touches and 30 additions. The result is right, but it is hard to read: the counter starts at 0 only so the guard can skip it, and the real touch count differs from the number of charge steps. Summing a float 30 times can also drift a little from the product, which matters because the scale assertion checks to 4 decimal places.

I will start the loop at 1 so it sends exactly the 29 Stationary touches and holds no charge logic. After the loop I will set charge to 30 * Time.deltaTime * 8 in one step. That assumes deltaTime stays the same for the whole test, which the old sum probably assumed as well. The Began touch, the release via Finger(null, …), the localScale.y assertion and the velocity formula stay exactly as they are. The test should still confirm the squash of 1 - charge/20 and the launch velocity for that same 30-frame charge.